Two robustness problems in the log viewer. First, when a log file's load fails partway through, for example because the container is disposed mid-read, listeners waiting for the "work done" notification never hear back and can wait forever. Second, filtering by description or module-name text crashes on files that lack those columns. Failed loads should still report completion, and such logs should simply not match text filters.

The completion handler of the background worker raises WorkDown with e.Result.ToString() and _workStart. When DoWork throws, e.Result is probably not usable, so the handler likely throws before WorkDown fires. Anyone waiting on it, such as a UI or a test holding a ManualResetEventSlim, then never gets signalled. I want WorkDown to fire on every path. When e.Error is set I'll pass its message in place of the work name, so the listener is told and sees why. The alternative of catching the exception inside DoWork would hide the failure, and the worker already hands us the error. A test should load a large file and dispose the container right away. With LogConsts.MaxReadCount at 10000 and 10000 data lines, the read is still running at dispose time. The test then asserts that WorkDown fires within a timeout.

In the filter, DescContains and ModuleNameContains call ToLower on log.Description and log.ModuleName. When the file has no description or module column, those fields are probably left null, and that throws. I'll treat null as "doesn't contain" and return IgnoreCurrent, because a log with no text can't match a text search. Making the fields default to empty strings would also work, but it would change what the parser produces for other consumers. Checking at the point of use is narrower. The test should load a file with only CreateTime, LogLevel and RequestID. Filtering on either text field should leave zero visible groups and throw nothing.